Showing a simple error message through ShowErrorDialog takes too much ceremony. Every caller has to pass confirm button text and a confirm callback, even when all it wants is an "Ok" button that closes the dialog. Make those arguments optional so a header and body text are enough.

Today ShowErrorDialog in Zensatra.UI requires headerText, breadText, confirmButtonText and confirmAction. Only dismissAction, dismissButtonText and identifier have defaults. Callers that just want to tell the user something have to invent button text and pass an empty lambda or null. I'll give confirmButtonText a default of "Ok" and confirmAction a default of null. That keeps the existing positional order, so current call sites compile unchanged. I prefer this to a separate overload, which would duplicate the main-thread marshalling at the top of the method.

The docs say dismissAction defaults to confirmAction. With confirmAction now commonly null, both can be null, so I need to check that the button handlers guard the invoke, probably with ?.Invoke. I'm also relaxing onError in InstantiateDefault to match. A test should call ShowErrorDialog with only header and text, check that the button reads "Ok", and check that pressing either button closes the dialog without throwing.